Personal servers, friends' games and tournaments are joined by room name, but a room can only be created with a name the network layer generates. A new server therefore can't carry the name the pilot chooses for it. Also, joining a room whose map or game type this build doesn't know still goes ahead and copies its settings into the match, which leads to a broken session. Creating a room should optionally take a name. Joining a room this version can't play should leave it at once and tell the player to update the game.

Today `CreateServer` always passes null as the room name to `PhotonNetwork.CreateRoom`, so every room gets a generated name. The doc comment already says that rooms of friends' games and tournaments are not listed but joined by name. The new server list and the new-server form in the menu will probably want to create a room under a known name, perhaps the one typed into the form. I'm adding an optional trailing `roomName` parameter that defaults to null. That way every existing caller keeps today's behaviour, and only callers that need a name pass one. I'm not adding a separate overload because it would duplicate the property hashtable and player-name setup. I also need to check how a clash with an existing room name surfaces. `CreateRoom`'s boolean probably only says whether the request went out, so a refusal likely comes back through a callback that this class may need to handle.

The second problem is in `OnJoinedRoom`. It builds a `ServerInformation` from the room and immediately copies game type, time and the rest into `Options`, then loads the map. An older build joining a room made by a newer one can end up with a map it doesn't have. I'm checking `server.Map` against `Level.Unknown` and `Level.NotImplemented`, and `server.GameType` against `GameType.NotImplemented`. If any of these match, the handler calls `PhotonNetwork.LeaveRoom()`, adds a notification with the localized `UpdateToEnterMultiplayer` text, and returns. The check goes before `ConnectedToServerType` and `Options` are written, so a rejected room leaves nothing behind in the options. I'm assuming `ServerInformation` maps unrecognised stored values to these enum members, but that still needs a look. If it can produce an out-of-range cast instead, the check would miss it. The enums and the alert helper probably come from the `Irrelevant.Assets.Scripts.Menu` namespace, which is why it gets imported.

While I'm in this file, I'm replacing the lazy `Instance` property with a `GetInstance()` method. The property's getter creates a GameObject, marks it `DontDestroyOnLoad`, and adds a `PhotonView` and the manager component. That is too much side effect to hide behind a property read. `Connect` also tested `Instance != null`, which can never be false. It reads like a guard but exists only to force creation, so the manager object is there to receive Photon's callbacks. I'm making that an explicit `GetInstance()` call with a short comment saying why, and dropping the fake null test. `View` uses the same method. The creation logic itself stays the same.

There are edge cases to think about. `LeaveRoom` inside the join callback presumably triggers the usual left-room handling. I need to make sure that path doesn't assume a match was set up or try to tear down a level that never loaded. If the room is a tournament or a friend's game, the caller that asked to join by name should probably see the failure through the same notification and not wait forever. The notification text is localized, so `UpdateToEnterMultiplayer` has to exist in the localization tables.

Other files also change. The new multiplayer list and new-server menus call into this manager, and any caller that wants a named room has to pass the name explicitly.

A test should check that `CreateServer` passes a given name through unchanged and passes null when none is given. The listed flag should still depend only on the server type. For joining, a room with an unknown or not-implemented map, or a not-implemented game type, should cause exactly one leave and one notification and leave `Options` and `ConnectedToServerType` untouched. A valid room should still set them as before. `Connect` should create the manager object once and not reconnect while connected or connecting.